The maximum update package size is a bare 8 GiB literal written out in several places, including the setup release identity check and the streaming size guard in update staging. The places can drift apart. The limit should be defined once so every check enforces the same bound.

Right now SetupReleaseClient rejects a release identity when PackageSize is zero or less, or when it is greater than 8L * 1024 * 1024 * 1024. UpdateStagingManager also hard-codes the same expression while it streams the package and counts the bytes. Nothing ties the two together. If one is edited and the other is not, the setup client could accept a package that staging later rejects, or the reverse. I'll put the bound in a single constant on UpdateManifestVerifier, MaximumPackageBytes, since that class already owns package validation. Both checks will reference it.

The comparison has to stay strict greater-than, so a package of exactly the maximum size is still allowed. The constant also needs the long arithmetic, or it overflows. I should probably check whether the manifest verifier itself compares against the limit and switch that to the constant too. Tests should pin the exact boundary: maximum is accepted, maximum plus one is rejected, in both the setup client and the staging path.